When the converter is asked for EMLX output, the .emlx files it writes are plain EML that only carry the .emlx extension. Apple Mail-style EMLX, with its leading byte-count line and trailing plist of message properties, is expected, so those files open correctly as real EMLX.

At present the FileType "emlx" branch calls message.Save with Aspose.Email.SaveOptions.DefaultEml, and a comment there says only the extension differs. The result is a bare MIME message with no EMLX framing. The existing test, EmlxFilesHoldEml, only parses the file as EML, checks the subject and counts the .emlx files, so it accepts this. The fix is to save with SaveOptions.DefaultEmlx, which Aspose provides, and not to hand-write the length prefix and plist around the EML output. Writing the framing myself would mean computing byte counts and producing a plist, and the library already does both.

The test should pin down the real structure. The first line, up to the first '\n', parses as an integer length. Exactly that many bytes after it load as a MimeMessage whose subject is "Mime". The remaining bytes parse as XML whose root is "plist". That checks that the length counts bytes and is not off by the newline. It also keeps the check that ($Inbox) still holds three .emlx files. The test needs XDocument and MemoryStream, so its usings probably need a look.